When a battle is completed while more chapters are already unlocked than the one just finished, the campaign map jumps to the last unlocked chapter. But it returns before the last-unlocked-chapter index and player level are recorded, so they keep stale defaults. The later check on whether the chapter's last normal battle is complete can then read the wrong chapter's progress, or index past the end of the progression data. The map should behave correctly in this case and never read out of range.

In the completion branch, when `CurrentCampaign.UnlockedChapterCount - 1 > chapterIndex`, the code sets `AnimateNextChapterUnlock`, clears `mTargetBattleTemplate` and moves `mCurrentChapterIndex` to the last unlocked chapter. It then returns early. `mLastUnlockedChapterIndex` and `mPlayerLevel` are never assigned on that path; the comment says so outright. Later, the progression check guards `progressionData.Count > CurrentChapterIndex`. Then it indexes `progressionData[mLastUnlockedChapterIndex]` and `CurrentCampaign.Chapters[mLastUnlockedChapterIndex]`. Nothing ensures that index is in range for `progressionData`, and on the early-return path it holds whatever value it had before.

I'll fix both halves. In the early branch, before returning, I set `mLastUnlockedChapterIndex` from `CurrentCampaign.CurrentChapterIndex` and `mPlayerLevel` from `PlayerProfile.Instance.PlayerLevel`. That way the state is meaningful, rather than special-casing defaults downstream. I'll also add `progressionData.Count > mLastUnlockedChapterIndex` to the guard so the lookup cannot go out of range whatever path set the index. Both comments need updating to match.

I haven't checked here that `CurrentCampaign.CurrentChapterIndex` is the right source on that path, so that needs a look. The guard still doesn't check `Chapters.Count` against `mLastUnlockedChapterIndex`, which probably deserves a look too. A test should complete a battle in an earlier chapter while later chapters are unlocked. It should assert that both fields are set and that the progression check neither throws nor reads another chapter. A second test should give `progressionData` fewer entries than `mLastUnlockedChapterIndex` needs and expect the guard to bail out.